Several spots in the trader and world code use throwaway local names with numeric suffixes, such as g2 for the profession good picked for a scarce-profession offer. These read like leftovers and make the offer-building logic harder to follow. The variables should be renamed to say what they hold. Behaviour, prices, quantities and tags must stay exactly the same.

In the scarce-profession branch, the code picks a profession weighted by scarcity and filters GoodsOf(prof, zone.Tier) down to goods whose prefab is not already in the offer. It then takes one at random into a local called g2. That local feeds the quantity roll, which uses its qtyMin and its qtyMax clamped to 1..3, and it fills the LimitedItem's prefab, label, count, the gear-versus-Profession tag and the price from hoursMin/hoursMax. Nothing is wrong with the logic. The name is the only problem. It suggests a second g exists, but the only nearby g is the lambda parameter in the Where filter. That clash is probably why the suffix appeared at all.

I'll call it good. That avoids the lambda's g, and it matches the GoodsOf vocabulary better than something generic like item, which would blur with LimitedItem. The same clean-up applies to the other suffixed locals in the codebase: picked2 becomes row, r2 becomes flight, cap2 becomes pieceCap, old0 becomes oldZone, and market2 becomes chosen. Each rename has to touch every use in its scope. The compiler will catch any I miss. No test needs to change, because the results stay identical. Existing offer-generation tests with a fixed seed should give the same items, quantities and prices as before.